When a chart style is rendered with a site whose image locator service is missing, or with no canvas, the backdrop method returns null. The background colour or gradient is then lost. These cases should fall back to the colour backdrop, just as the no-site case already does.

Right now, once `site` is non-null, the code asks it for an `IImageLocatorService`. If that service is null or `canvas` is null, it returns null straight away. So a caller that supplies a site gets a worse result than one that supplies none: the no-site path reaches the colour/gradient fallback, while this path gives nothing. The early return is the cause. The image lookup needs the service and the canvas, but the colour fallback below probably does not. I still need to check that the fallback never touches `canvas` on its own.

I plan to drop the early return and leave `imageData` null when the service or canvas is missing. The existing check then skips the image branch, the same way it already does for an `ImageInfo` without a `Stream`, and control reaches the colour fallback. I'll also replace the comment, which currently says this branch returns null, and make the same fix in the sister chart component, which has the same early return. Tests should cover four cases: a site with no locator service, a site with a service but a null canvas, and no site at all, all producing the colour or gradient backdrop; and an image with a stream still winning over the colour.